The revenge bot built after a duel should copy the player's tap timing from that duel. Today it can carry stale averages instead. Also, moving on to the next game advances the level even after a loss. A level should only go up when the player wins.

CreateRevenge builds a PlayerBot from matchGame.enemyInfo's look and the player's tap averages. Its comment says those averages are "still set" because CreateBot has not yet run for the next duel. That relies on some earlier step having filled the base tap fields, so the revenge bot can inherit numbers that don't reflect the duel just played. I'll call SaveBaseTapTime and SaveBaseRepeatTapTime at the top of CreateRevenge so the averages come from this duel's taps. I'll also update the comment to say so. The Lone Ranger controller needs the same two calls before it builds its revenge bot and before CreateTimes each round.

In the NextGame state, ManageLevel runs unconditionally before StartNextGame. I'll guard it with matchGame.GameResult() == MatchGame.Result.Win, so a loss still starts the next game but keeps the level. Tests should check that the level is unchanged after a loss and increments after a win. They should also check that the revenge bot's timings match the taps from the last duel. It is worth a look whether calling the save methods twice in a row is harmless.